In the database setup routine, the command that writes the machine details (PC name, IP and IPv6 addresses, public IP, DNS address, MS value, location and so on) into the Server_Info table is held in a variable called sicompany. The name suggests it writes company data, which it does not. Anyone reading or changing this long setup sequence has to stop and check what that command actually inserts. I want the variable renamed so it says it is the Server_Info insert. The SQL, the parameters and the order of execution must stay exactly as they are.

The setup routine builds a long run of SqlCommand objects on the same connection. There are stored procedure scripts such as SP_RECEIPT_MASTER, then seed inserts for TELRONO_COUNTRY and TELRONO_STATE. Later it executes them one after another with ExecuteNonQuery. One of these commands is an insert into Server_Info with eight parameters: @PC_Name, @IP_Address, @IPV6_Address, @PIP_Address, @DNS_Address, @MS, @GETENCRYPT and @Location. They are filled from pcname, ipaddress, ipv6address, pip, dnsaddress, mscheck (defaulting to an empty string), getencrypt and the trimmed txtLOCATION text. It runs right after createpayment and just before sicountry.

The trouble is only the name. The command is called sicompany, but it has nothing to do with a company record. The other seed commands are named for what they touch: sicountry for the country insert, sistate1, sistate2 and so on for the states. Set beside them, sicompany reads as though it seeds a company table. In a sequence this long, a misleading name makes it easy to look in the wrong place or to think the company row is already being created here. There may well be a real company insert somewhere else in the project, which would make the clash worse. I have not checked that, and it still needs a look.

I am going to rename the variable to siserverinfo. That keeps the "si" prefix the neighbouring seed commands use and names the table it writes to. I thought about a broader tidy-up, such as splitting the setup into helper methods or grouping commands by table. That would touch far more of the routine and mix a refactor into what should be a readability fix. A local rename keeps the change small and easy to review.

Because this is a local variable, every use of it is in this method. Those uses are the declaration, the eight Parameters.AddWithValue calls, and the single ExecuteNonQuery call further down. All of them must change together, or the build breaks. Before settling on the name I also need to check that siserverinfo is not already declared in the same scope, since a duplicate would fail to compile. The SQL text, the parameter names, the value sources, the null fallback on mscheck and the position in the execution order all stay exactly the same. Server_Info should therefore end up with the same row as before, written at the same moment in the sequence.

No other file needs to change for this. The variable is not a field or part of any public surface, so nothing outside the method can depend on its name. If anything that looks like a reference to sicompany turns up elsewhere in the project, it probably belongs to some other local, but I will search to confirm.

There is no behaviour to test beyond what already exists. A successful compile is the main check, since it proves every reference was updated. Beyond that, running the setup once against an empty database should still leave exactly one Server_Info row with the same column values as before, and the country and state seeding that follows should still run in order. If there is an existing setup test, it should pass unchanged.